The unit add, update and delete handling in CCategory can only be driven by posted form fields and the query string. When a page or test passes the unit IDs as method arguments but does not post them, the IDs are missing. Add and Update then look up and write the wrong rows, and Delete may do nothing. The method should use the argument IDs whenever the form or query value is absent or not numeric. A real numeric field should still take priority, so existing pages keep working and callers without a request can still use this path.

Today the method reads the unit IDs straight from the request in several places. Request.Form("UnitSmallID") feeds the MAX(UnitSmallRatio) lookup when the unit is not an "S" type. It also feeds the CInt that sets RunSmallID on Add, the ordered UnitRatio query on Update, and the UPDATE UnitSmall statement. Request.Form("UnitID") is compared against each row's UnitID to find RunLargeID, and it drives the UPDATE UnitRatio statements. Request.QueryString("UnitID") gates and drives the Delete lookup. The method already has UnitSmallID and UnitID values in scope, but none of these branches use them.

That is the cause. When a caller supplies the IDs only as arguments, every one of those reads sees an empty or missing field. The outcomes differ by spot. Val turns it into 0, so queries run against UnitSmallID=0 or UnitID=0 and quietly touch nothing or the wrong thing. CInt on an empty value throws. The row comparison on Update never matches, so RunLargeID keeps whatever it had before.

My plan is to resolve each ID once, near the top of the method beside the other form reads, into local strings. FormUnitSmallID and FormUnitID take the form value when IsNumeric accepts it and otherwise fall back to the argument's ToString(). QueryUnitID does the same for the query string. Every later use then reads these locals instead of the request. I prefer this to patching each call site with its own fallback: there are about ten reads, and doing it in one place keeps the precedence identical everywhere. I also considered letting the arguments always win. I rejected that because existing pages post these fields and may pass defaults for the arguments, so the request value has to keep priority when it is actually numeric.

Some edge cases need care. IsNumeric rejects Nothing and the empty string, so missing and blank fields behave the same, which matches the intent of "absent or empty". A non-numeric junk value also falls back to the argument rather than becoming 0 through Val. That changes behaviour slightly but is probably fine. The Delete guard compares QueryUnitID > 0 as a string against an integer. After this change the string is always numeric text, so the implicit conversion is well defined, though I should confirm it still behaves as before for real query values. The comparison of the UnitID column against FormUnitID is still an implicit VB comparison. The value will now be a numeric string where it used to be Nothing, so I should check that it matches the column type the way the old form string did.

Some things stay as they are. UnitLargeName, UnitSmallName, UnitRatioSmall and Action are still read from the request as before, and the Val(...).ToString() wrapping around the IDs in the SQL stays. The scope is only the ID fallback. Callers that post fields need no changes.

A test should run each action with an empty request and the IDs supplied only as arguments. Add should insert a UnitRatio row with the given UnitSmallID, and CInt should not throw. Update should locate the right RunLargeID and update UnitSmall only when it is the first row by UnitSmallRatio. Delete should act on the argument UnitID. A second case should post a numeric form value that differs from the argument and check that the form value wins.